Two places in the administration code check an object's type and then cast it again with `as`: food items in the item listing, and configurable plugins when saving. This double check is redundant and noisy. Tidy both spots so each reads cleanly, with output and save behaviour unchanged.

In the item listing loop, the code tests `item is FoodItem` and then declares `var food = item as FoodItem` inside the block before building the nutrition lines. In the save routine, each plugin from `PluginManager.Controller` is tested with `is Eco.Core.Plugins.Interfaces.IConfigurablePlugin` and then cast again with `as` to call `SaveConfig()`. Both do the type check twice, and the plugin one spells out the full namespace twice.

I'll use C# type patterns instead: `item is FoodItem food` and `plugin is IConfigurablePlugin configurablePlugin`. That binds the typed variable in the same test and removes the separate cast. Behaviour stays the same: non-matching objects are skipped exactly as before, and null never matches either way. The plugin version drops the namespace qualifier, so I need to check that `IConfigurablePlugin` still resolves through an existing using directive in this file and does not clash with another type of the same name. No tests are needed beyond confirming that it builds and that food nutrition lines and config saving still work.